Two problems show up on touch release in the fight. First, releasing after a full charge should only deliver the charged strike, but today the same release also counts as a tap or a slide, so the robot may also dodge, move, attack or start the super. Second, the tutorial's super step can't be completed: while the tutorial blocks input, a slide with full energy never starts the super. A charged release should only strike, and the tutorial's super step should accept the slide that starts the super.

On release, the handler queues CloseXL (unless teach.noInput) and then always goes on to work out the gesture from touchedAt and the current mouse position. So a release after a full charge still turns into a dodge, a super, a move or an attack on top of the XL strike. The slide branch also returns early whenever teach.noInput is set and the step isn't the roll step (IsFangun), and it only allows the super when !teach.noInput. That means the tutorial step that asks for a super can never be completed by sliding. My fix is to return right after queueing CloseXL when robot.actor.xlState is FULL. Then a charged release only strikes. A partial charge still falls through to the normal gesture handling. I check xlState after the XlCache call, so I'm relying on the cache not changing xlState synchronously. I still need to confirm that in ActorController.

For the slide, I reorder the checks. Full MP now starts the super either outside the tutorial or when teach.IsState("dosuper"). Only after that does the tutorial gate against non-roll steps apply. I chose this over widening the IsFangun exception, because the super needs its own condition on MP. The dodge path and the NextStep call on the roll step stay as they are. I should check that the tutorial's state name really is "dosuper", and whatever advances that step once the super runs probably needs a look too. The header comment gets updated to match. Tests should cover three things: a full-charge release produces no dodge, move or super; a half charge still dodges; and in the dosuper step, a slide with full MP queues Super1.